The shoe colour parameter does not build, so the colour picker's rules cannot run. The selection logic relies on two pieces of state the class lacks: whether picking all seven colours may switch exclusion off, and whether the exclude option is enabled. It also sets the "similar colours" enabled state under a name that does not match, and one colour count does not build as written. The picker should build and apply these rules.

In ShoesParam the code that runs after the selection changes counts the picked colours. It enables the similar-colours checkbox only when exactly one colour is picked. When every colour in ShoesColorList is picked and IsExcluded is set, it switches exclusion off, but only if IsFlagNotChangeExcluded allows it, and then disables the exclude option. Neither IsFlagNotChangeExcluded nor the exclude-enabled state is declared on ShoesParam. So I'll add both as plain Boolean auto-properties near the top of the class, with a short doc comment, and not put more logic in them. The similar-colours flag is written as IsEnabledSimilar. The property that should take it is probably IsEnabledCheckboxSimilar, on FeatureParam or elsewhere in the project, so I'll use that name. I still need to check where it is declared and what is bound to it.

In the reset block, the first test counts picked colours with Count and a lambda that returns If(a.IsSelect Is Nothing, False, a.IsSelect). That lambda probably types as a nullable Boolean, so no Count overload fits. I'll rewrite it as Where followed by Count(), to match how countSelectItem is already computed further down. A test should pin down three things. With one colour picked, the similar checkbox is enabled. With all seven picked, IsExcluded set and the flag True, exclusion turns off and the exclude option is disabled. With the flag False, exclusion stays on.